When a user opens Routes, chooses "Find a place", types a place name such as "Prague" and presses Find, nothing covers what happens if the maps service never answers. The search should finish on its own. The waiting panel should go away, the typed place should stay shown as the target, and the result list should be left empty. Otherwise the user is left watching a spinner forever.

The UI test class already drives the main window through WithMainWindow, Press, Find and Pump, with checks on local tracks and sync. The internet "find a place" path has no test for the case where the maps service gives no reply. In the test setup no maps service answers, so this is the case to pin down. I expect the finder to end the search with no results. The tabResult page should then drop its FindProgressPanel, keep the typed text in its lbTarget label, and show an empty LocationResultList. I still need to check that the finder really ends the search in the test environment and doesn't just wait forever. If it waits, the Pump assertion will time out, and that failure is exactly what this test should surface.

I'm writing this as an end-to-end UI test rather than unit-testing the finder, because the user-visible result is the panel state. The test first asserts that exactly one progress panel appears right after Find, so it can't pass simply because no search ever started. Then it pumps until the panel is gone, reads lbTarget's LabelText through Field, since it is a private GraphicLabel, and checks that the list's Items is empty. LocationResultList needs the SelraNia.UI.Tracks.Internet namespace imported. No production code needs to change for this.